Once a walker is destroyed, its repeating show timer keeps firing every interval and calls Show on the destroyed object, which probably leads to errors or leaked work. When the walker goes away, the timer should stop with it.

In Init the walker sets its state to State.None and then asks the Timer singleton to call Show every m_ShowInterval seconds, with -1 as the last argument. That reads as "repeat indefinitely". The id that Post2Really returns is thrown away, and no teardown cancels the timer. So after the GameObject is destroyed, Show still gets called on a dead component. That is why the timer never stops.

I will keep the returned id in a field that starts at -1. Then I override OnDestroy, call the base first, and cancel the timer by that id. Cancelling by id is more targeted than any broader clear on the timer singleton. I need to check how Cancel treats -1, which is the value left when Init never ran. I also need to check whether the Timer singleton may already be gone at shutdown, because accessing it in OnDestroy could re-create it. One other component is also unhooking listeners in its OnDestroy. A test should destroy a walker, wait past one interval, and confirm that Show is not called.